On the phone registration form, two things go wrong. If the verification code box still shows its placeholder, that placeholder text is posted as the code. Clicking "get code" again during the countdown sends another code, possibly to a different number. Registration should post an empty code in the first case, and clicks should be ignored while the countdown runs.

Today the register handler copies _VerificationCode straight into register.code. When the user never types a code, or focuses the box and leaves it empty, the box shows its placeholder again, and _VerificationCode holds that text, which is the value of _VerificationCodeDefaultValue. So the placeholder gets posted as if it were a code. I'll compare against _VerificationCodeDefaultValue and send "" in that case. A test should focus the code box, move focus away, register, and expect an empty code.

The countdown method sets GetCode.Tag to "false" while it runs, but nothing reads that flag, and its comment admits that clicks still reach GetCode_Click. Rather than disabling the button, I'll have GetCode_Click return early when Tag equals "false". That uses the existing flag and leaves the button's look as it is. The comment in the countdown method then needs to describe the new behaviour. A test should click once, wait for the countdown text, change the number, click again, and check that the phone that was posted is still the first one.